The sensitivity/criticality routine carries throwaway temporaries: three locals exist only to build one console message, and the sorted table goes into a variable just to be returned. Tidy this up so the code reads more directly, with the same output and return value.

In the loop over alternatives, after recording each distance in differences, the code copies this.LstResults[j] into temp3, pulls AltCounter into temp4 and the trimmed Name into temp5, then writes the criticality line. Those names say nothing and are never used again. Likewise, once dv.Sort is set to "Criticality%", the result of dv.ToTable() goes into sortedDT only to be returned on the next line. I'll put the LstResults[j] member accesses straight into the interpolated string and return dv.ToTable() directly. Indexing LstResults twice instead of once is a negligible cost in a logging line.

The printed text, its format, the {distance:0.000} formatting, the Trim call, and the sort key all stay the same, so behavior should not change. If Name were null, Trim would still throw just as it does now, and inside the same try block. A test should check that the console text per alternative and the returned table's row order by Criticality% match what the code produces today.